The black-and-white filter's GlobalMean threshold method behaves exactly like GlobalMedian: it thresholds at the gray median, not the mean. Choosing GlobalMean should threshold at the mean gray level, so pages whose mean and median differ binarize differently. Converting 24bpp input also leaves temporary bitmaps undisposed, which wastes GDI memory on long batch runs.

In the threshold selection, the GlobalMean case returns imgStat.Gray.Median, a copy-paste of the GlobalMedian case just above it, so the two methods can never differ. I'll return the mean instead. It is a floating value while the threshold is an int, so I cast it with (int), which truncates. A test should use an image where mean and median separate, say 40% black, 30% at 100 and 30% white, where the mean is about 106 and the median 100. With GlobalMean only the white pixels should come out white. The sibling filter has the same GlobalMean slip and gets the same fix.

In Apply, a 24bpp source is replaced by a grayscale copy that is never disposed. There is also a leftover Bitmap test cloned from srcImg that is never used or freed, so I delete it. To release the grayscale copy without touching the caller's bitmap, I keep the original reference as input before any conversion. After both UnlockBits calls I dispose srcImg only when it is not input. Comparing references keeps this correct however the 24bpp branch builds its replacement. The other filters that convert to grayscale use the same pattern, for consistency.